The per-tool command copy written by PersonalToolCommands.Create gives no sign of which runtime build produced it. A stale copy from another build cannot be told apart from a current one. The copy should name the writing runtime by full name and module version id.

The test already checks that PersonalToolCommands.Create returns the same path when called twice with the same id. It then loads the tool in a separate AppDomain. Nothing checks what the written file says about where it came from. I want the copy to carry the runtime assembly's FullName and its ManifestModule.ModuleVersionId. That way a copy written by a different build can probably be spotted and rewritten instead of reused. The full name alone does not change between rebuilds of the same version, which is why I want the module version id as well.

The test reads the file bytes and decodes them as UTF-16 twice, once as read and once shifted by one byte, because the stored strings may sit at an odd offset. It expects the full name padded to 256 characters, which pins a fixed-width field, and the MVID in "N" format. That needs System.Text for Encoding. Elsewhere, a tool whose button cannot be made is now logged and skipped, and ordering only considers tools with registered buttons.